Several scene tests each reach into the running gameplay scene's lifetime scope on their own to get its orchestrator and its run route state. They do it by walking from the scene refs to the parent scope's container. The tutorial test also builds a melee enemy archetype and spawner by hand. The copies have already drifted: one resolves the orchestrator among startables, another among tickables. The scene test kit should offer these lookups, and a standard melee enemy spawner, in one place. Tests then read the same way, and a change to scene composition needs fixing only once.

Today the tutorial scene test has a private Route helper. It goes from kit.Refs.transform.parent to the SceneLifetimeScope component and resolves RunRouteState from that container. A separate test in the same file does a similar walk inline: it resolves IEnumerable<ITickable> and picks the single SceneOrchestrator, so it can submit a hit observation through RuntimeInputs. Another scene test file keeps its own Orchestrator and Route helpers. A narrative/effects test keeps yet another Orchestrator helper, and that one filters IEnumerable<IStartable> instead. All of them assume the scene's LifetimeScope is the parent of SceneRefs. Each file therefore imports VContainer, VContainer.Unity and Raid.Composition.Lifetime only for this plumbing.

The cause is that GameplaySceneKit exposes Refs, Player and App but not the scene scope, so each test works out the path for itself. I'll add Orchestrator and Route properties to the kit, backed by one private accessor for the scope's container. The orchestrator is registered as an entry point under its interfaces only, so resolving it directly won't work. It has to be picked out of an interface collection. I'll settle on ITickable, as the tutorial test and the other route test already do. Before I drop the IStartable variant, I need to confirm SceneOrchestrator implements ITickable. The tests that used it should still find a single instance, because Single() fails loudly either way.

I'll make these instance properties on the kit rather than static helpers in a shared test base. Every caller already holds a kit, and kit.Route.Current.SceneId reads like kit.Player. That fits how the tests use it. Lifting the private helpers into a shared static class would keep the kit-as-argument style and add no value.

The tutorial test's fixture also builds an EnemyArchetypeSO by setting _simulationKind, _prefab, _definition and _simulationDefinition, then adds an EnemySpawner at (5, 0) and assigns it as GameplaySpawn's only _enemySpawners entry. Other scene fixtures will want the same melee enemy, so I'll move that into a static MeleeEnemySpawner(refs, parent) on the kit. It will lean on SpawnerTests.MeleeArchetype for the archetype. I still need to check that this produces the same melee setup the hand-written code did. The spawner's child object will be named "Enemy Spawner" instead of "Final Combat". Probably nothing looks that object up by name, but I should search the tutorial controller wiring and the test before I rename it. The spawner is still returned so the tutorial test can wire it into its TutorialSceneController.

Once the helpers are gone, the usings go too. In this file those are Lifetime, VContainer, VContainer.Unity, the archetype authoring and content definition namespaces, the enemy composition namespace and Raid.Tests.Rooms. The other two test files drop their copies in the same way. The kit gains System.Linq, Raid.Application.SceneFlow and the VContainer imports, and it no longer needs UnityEngine.SceneManagement. I need to check that no remaining line in each test file still uses a dropped namespace, for example an EnemySimulationKind reference or a Rooms helper.

No new test is needed, because behaviour should not change. The existing assertions have to keep passing through the kit: the tutorial starts at village.tutorial, the next route entry is a Room after ExitRoom, and a fresh route starts at village.start. The shot hit submitted through kit.Orchestrator.RuntimeInputs must still register on the enemy. The tutorial's final combat must still spawn one melee enemy at (5, 0). If the ITickable lookup were wrong, the effects test that used IStartable would fail in Single(), and that is the check I rely on.